When a sticky note's close is cancelled, so that it only hides from the taskbar, its update timer is still stopped and released, and the note stops refreshing. Pressing Delete on a note may also keep running key handling after the note is gone. Hidden notes should keep updating, and nothing should touch a deleted note.

In the FormClosing handler of Form2, the branch that sets e.Cancel = True, sets ShowInTaskbar to False and unchecks タスクバーMI falls through to the block that stops and disposes UpdateTimer. The form stays alive but its timer is dead, so Tick never calls UpdateDT for that note again. Returning right after the cancel branch keeps the timer running for hidden notes. The disposal then only happens on a real close, and I'm updating the comment to say so. I prefer the early exit over an Else around the disposal because it keeps the nesting flat.

In the key handler, the Keys.Delete case calls DTM.DelStick(xI), which probably closes or disposes this note. Any code after the Select Case would then run against a dead form, so I leave the handler as soon as DelStick returns. I still need to check what follows the Select. A test should confirm that a close-cancelled note keeps updating and that Delete raises no error afterward.